The loop that fills the order items grid in the POS module uses local names that say nothing about what the values are. There are `dataGridViewTextBoxCell`, `gridViewTextBoxCell`, `dataGridViewTextBoxCell2`, `str` and `newValue`. Anyone maintaining the code has to work out which cell is the count, which is the item text and which is the price, and what the two string fragments are for. I want these locals named after their roles so the row-building code reads plainly. The grid's contents, cell order, Tags and the text shown must stay exactly the same.

For each data row, the loop sets `lab_total` and `lab_balance`, then builds a `DataGridViewRow` with a height of 30 and three text cells in a fixed order. The first cell holds the literal "1". The second holds the package name, followed by an optional discount fragment and an optional return fragment. The third holds `money2` converted to decimal. Every cell gets `trans_serial` as its Tag, so a click on any cell can find the line. The comments already explain this, but the variable names fight them. `dataGridViewTextBoxCell` and `gridViewTextBoxCell` differ only by a prefix and are different cells. `str` and `newValue` hide that one is the "Dis:" note and the other is "(Return)".

The fix is a pure rename: `countCell`, `itemCell`, `priceCell`, `discountNote` and `returnNote`. I considered pulling the cell creation into a helper that takes a value and the serial, since the Tag assignment repeats three times. That would change the shape of the code, and it would also invite touching the odd early declaration of `itemCell` as null before it is assigned. I'm leaving the structure alone so the change is easy to verify by eye. The null-initialised declaration stays; only its name changes.

The edge cases are about behaviour staying identical. The discount note is added only when `Convert.ToInt16(row["cc4"])` is greater than 0. It keeps the exact text: two spaces, "\r\n", "Dis:", the decimal `money2` and "LE". The return note applies only when `status` is the string "1". The two notes are still joined in the same order after the package name. All of these names are locals inside the loop, so nothing outside this method needs to change. I should still check that no other local in the method is already called `itemCell`, `countCell` or `priceCell`, because that would clash.

A test, or a manual check, should confirm the grid output is unchanged. For package "A" with money2 120 and cc4 1, the item cell should read "A  \r\nDis:120LE". With status "1" it should end in "(Return)". The count cell should be "1", the price cell should equal the decimal money2, and each cell's Tag should equal `trans_serial`.